In the Disney shop, clicking an item's detail button should place that item's tip view. Nothing covers this path today, so a break in the tip flow would go unnoticed. The Disney shop test should also check that clicking an item's detail opens its tip.

The Disney shop test currently opens the shop from the entrance and checks the money display. It also picks the first product type and checks that the list holds 218001 and 218002. It stops there, so the SHOP_ITEMDETAIL_CLICK path is never run. That detail click probably places a TipsView relative to the shop's UI camera. The shop scenes are set up without a UI camera, so the tip would probably fail or throw. For that reason the Disney, baby, ladder and rift shops and the baby hall each get their UI camera in the scene setup. Doing this per view is better than working around a missing camera inside the tip code.

I extend the existing test and rename it to cover the new step. After the list check, it triggers SHOP_ITEMDETAIL_CLICK with 218001. It then runs the program for 0.2 seconds so the tip can be placed. It asserts that a TipsView exists, and it still asserts that no "Exception" appears in the log.